The scanning code in largformsca is full of small noise: temporaries that are assigned once and returned on the next line, a local that is set to zero and then immediately overwritten, a copied string that exists only to be passed on, and a List<Point> in crect that is filled and never read. The same patterns turn up in the sibling scanner class and in the mods export code. Behaviour is fine, but the clutter hides what each method does and trips analyzer warnings. Tidy these methods so they read directly, without changing results, exceptions or the order of side effects.

Right now sendScansioni builds a list in a local and returns it. createClient stores CreateChannel() in ics before returning it. OpenChannel declares a client variable just to call testConnection on it, and then keeps _remoteConn only to return it. The point helper puts its result in p before returning it, getCutArea and getCutAreaFinale do the same with ret, the capture loop copies _pathtemp into pt, and scalefactor is set to 0 and then to fscale one line later. In crect, lp gets p1 and p2 added, but the Rectangle is built from p1 and p2 directly, so lp is dead.

This all comes from the same habit: name everything, even when the name is never used again. The fix is to return expressions directly and drop the dead locals. I thought about a wider rewrite, for example sharing crect and the coordinate parsing with the sibling class that has the same code. That would change structure across files, so I will keep this purely local.

Each step has to keep evaluation order and exception behaviour. In OpenChannel, chaining createClient(...).testConnection() stays inside the same try, so a throw from either call still ends up in the catch and ok stays false. The second createClient call still runs only when ok is true. createClient still aborts the old scf and assigns the new factory before it creates the channel. crect still returns new Rectangle(p1, new Size(p2.X, p2.Y)). Its odd use of p2 as a size and not as a corner is left as it is. Inlining pt is safe because strings are immutable.

The sibling scanner class needs the same cleanup. The mods export code drops tts, cntrs, pr and the unused results of getSommaAreeBlock, while still calling getSommaAreeBlock because it fills rt and lt by ref. Any test should pin that getCutArea and getCutAreaFinale return the same rectangles for a given parameter string, and that OpenChannel returns null when testConnection throws or returns false.